Magnet-pulled and touched collectables (molds, frozen yogurt, cones) fly to a point offset from the player's flying container rather than to the container itself. A collectable that is already flying can also trigger collection a second time. On a molds track, a mold taken from the front leaves its slot empty until the mold reaches the end of the lane, which stalls the molds behind it. Collectables should fly to the container and count only once. A taken mold's slot should come round at once.

Each flying collectable reparents itself under its flying container and then tweens with DOLocalMove to that container's own localPosition. In the child's local space that target is the container's offset from its parent, not the container's origin, so the flight ends off-target. The target should be Vector3.zero. The end position of the pulled mold changes with this, so the scene expectation for Player/MoldTarget/CollectableMold(Clone) moves from y 1.06 to y 0.75. OnTriggerEnter in the three collectables also never checks IsFlying. A mold pulled by the magnet can therefore still touch the layer-3 collider and be accepted again. An early return when IsFlying fixes that without touching the acceptance logic.

In the molds track, mold1 and mold2 only go to the back of the list when their y passes -2 going down or 11 going up. A mold already in moldsFlyingToPlayer keeps its slot until it would have crossed that bound, and the others wait behind it. I'll also treat membership in moldsFlyingToPlayer as a reason to wrap, for both directions and both front molds. The existing branch already removes the mold from that list, so the list does not grow. The new test spawns a track and takes a mold from the front, probably through the spawn argument. It pins the rounded heights to -11, 5, 7.9 and 9: the taken slot has jumped round and the next molds have moved on.